On the left face of the matrix arrangement, the top-row rail placement generates more rails than the top-row count asks for whenever the bottom-row count is larger. The left face should place exactly railCount_tr rails, still using the shared spacing, so the layout matches the configured counts.

The block that places the left-face rails is only entered when railCount_tr is greater than zero. Its loop, however, runs up to railCount_ly, which the comment describes as the larger of tr and br. When br exceeds tr, the loop produces extra positions at -x, stepping by newY from newYStart. Those extra rails come from the bottom count on a face that belongs to the top count. The spacing is meant to follow railCount_ly, so that both faces line up on the same grid. Only the iteration bound is wrong.

I will change the loop limit to railCount_tr and leave newY and newYStart as they are. I will also rewrite the comment so it says the loop runs over tr and the spacing comes from railCount_ly. When tr is equal to or larger than br, the output stays the same. A test should use a br larger than tr and check that exactly tr rails are placed at 180 degrees, spaced by the newY derived from railCount_ly.